Carrier waves always send exactly one carrier, however far into the campaign the stage is, while other heavy enemies grow in number as stages advance. Later stages should bring more carriers in the same way, so carrier waves keep pace with the rest of the difficulty curve.

Today the per-wave count in the wave builder has three cases. Small enemies get 4, or 5 on the last wave, plus Math.Min(n / 8, 4). Towers, and any wave whose kind is Carrier, get exactly 1. Everything else gets 1 + n / 25. A comment justifies the carrier case: a carrier comes alone because the stage's enemy count adds its summons once per wave. I want carriers to fall into the general heavy branch. That means dropping the kind == Carrier test and the stale comment, while keeping towers at 1 and leaving the spawn interval, line and flip untouched. The alternative is a separate carrier formula, but nothing suggests carriers need a different curve.

The risk is the summon accounting the comment mentions. If the stage's enemy total adds one carrier's summons per wave rather than per carrier, waves with two or more carriers would undercount. That code still needs a look and probably needs to scale by carrier count. A test should check three things. A carrier wave below n = 25 yields 1 and at n = 25 yields 2. Tower and small counts are unchanged. The stage's enemy total matches the spawns when several carriers appear.